In the MailServerSettings configuration-loading method, the two locals that hold the account username and password are named stringSetting1 and stringSetting2. Readers have to trace each one back to its lookup to tell which is which, so mixing them up is easy. They should have descriptive names, and behaviour must stay exactly the same.

The method reads SSL and port settings, then reads two string settings through config.GetStringSetting with an empty default. If either comes back empty it throws a translated exception. It registers the password key with ProviderRegistry.EnsureDefaultSetting and finally calls SetPort, SetUseSsl, SetUsername and SetPassword. The keys are unreadable StringTable.yf lookups, so the only clues to which value is which are the final setters and the comment about the password being encrypted. Generic names like stringSetting1 and stringSetting2 hide that. The neighbouring locals already have meaningful names (ssl, portNumber), so I'll follow that style and call them userName and password.

This is a rename of two locals within one method and changes nothing else. The lookups, empty checks, exception messages, EnsureDefaultSetting call and setter order all stay as they are. I won't touch the StringTable keys or add helpers. Nothing outside the method refers to these locals, so no other edits are needed. Existing tests should still pass: empty username or password still throws, and valid values still reach SetUsername and SetPassword correctly.